When an intruder that is not of the target type is configured, its initial header word comes out wrong. The squitter bit for its header waypoints is not recomputed where it should be. The UF0, coordination (INI true and false), DF16 and broadcast bits are also taken from target-type records that share its number, not from its own records. This silently misconfigures the generated output for any scenario with non-target intruders. Each intruder's header bits and header-waypoint schedule entries should reflect only that intruder's own enabled time-zero entries, whatever its type.

The header-word code runs once per intruder and builds `intvalue` by setting or clearing individual bits. Each bit depends on whether the scenario holds an enabled entry with StartTime 0 for that intruder. A UF0 sets bit 3 and copies its columns 11 and 12 into bits 9 and 10. An INI coordination sets 0x40, a non-INI coordination sets 0x800, a DF16 reply sets 0x80 when `intrudercheups0` holds, and a broadcast sets 0x100. Every one of those lookups (`SelectUF0s`, both `SelectCoodinations` calls, `SelectDF16Replies`, `SelectBroadcasts`) passes `AlvaLor.eIType.CIType_Target` as the type, even though the loop already has an `itype` for the intruder it is working on. A non-target intruder therefore gets its bits from whatever target happens to share its `INumber`, or gets them all cleared if no such target exists.

Earlier in the same routine there is a related slip. The predicate `matchfg` looks for header waypoints in the window so that each one gets its own schedule entry. It compares `w1.IntruderNumber` against `nintruder`, while the surrounding window logic works in terms of `intruderid`. The waypoint list is probably keyed by `intruderid`, so for intruders where the two values differ, the header waypoints are missed or the wrong intruder's are picked up. Before relying on that, I still need to confirm how the two values relate for each type.

The fix is to use what is already in scope. I pass `itype` to the five selector calls, and the predicate compares against `intruderid`. I thought about branching on the type and keeping separate target and non-target call sites, but the selectors already take the type as a parameter. Branching would only duplicate the bit logic and invite the two copies to drift apart. I also considered changing `nintruder` itself, but it still feeds the `"INumber = ..."` filter strings. Those filters combined with the correct type should select the right rows, so I leave the filter text alone and change only the type argument and the waypoint comparison.

A few edge cases matter. If a target and a non-target intruder share a number, each must now see only its own rows. That case is the one that was silently wrong before. For target intruders `itype` should equal `CIType_Target`, so their output should not change. The DF16 bit stays gated by `intrudercheups0`, and the set-or-clear structure of every bit stays exactly as it is. The UF0 branch that copies columns 11 and 12 now reads from the intruder's own UF0 row, so a non-target UF0 with different column values produces different bits 9 and 10, which is the intended result.

Nothing else in this file appears to need changing for this. It is worth checking whether other places in the project call these selectors with a hard-coded target type in per-intruder loops, since the same mistake could exist there. I have not assumed any do.

A test should build a scenario with a target and a non-target intruder that share a number but have different time-zero entries. One example is a UF0 and an INI coordination only on the non-target, and a broadcast only on the target. The test then asserts that each intruder's header word has exactly its own bits at 0x40, 0x800, 0x80, 0x100, bit 3 and bits 9 and 10. A second case should confirm that header waypoints inside the window for a non-target intruder each produce a schedule entry, and that waypoints belonging to the other intruder do not.